The enum members the GUI uses are named inconsistently. The character type uses a capitalised Girl, the sound commands are in Spanish (sonidoON, sonidoOFF), and the window commands are an unmatched pair (fullscreen and restorewindow). The enums are moving to lowercase English names that read as pairs: CharacterType.girl and CharacterType.boy, fullscreen on/off, sounds on/off. Tests and the new host harness already refer to CharacterType.girl and CharacterType.boy. The GUI code has to use the new names so the project still builds. The settings buttons and the girl-specific behaviour must keep working exactly as before.

Today GUIController reads the chosen hero in two places by comparing MasterController.selectedCharacterType with CharacterType.Girl. One is the caption delay for each dunk type. The other is the game-over texture choice, where characterBoy_final is true when the type is not Girl. The settings screen and a second settings-style panel each have a fullscreen button and a sound button. The fullscreen button sets command to GUICommand.restorewindow when IFullScreen.FullScreen is true and GUICommand.fullscreen otherwise. The sound button sets GUICommand.sonidoON when IMute.Mute is true and sonidoOFF otherwise. In both cases the command asks for the opposite of the current state.

The need is a rename, not a behaviour change. CharacterType is becoming girl and boy. The tests assert against CharacterType.girl and CharacterType.boy, and the host harness sets CharacterType.boy. GUICommand is getting paired English names: fullscreenon and fullscreenoff, soundson and soundsoff. Once the enums change, every old reference here stops compiling. So I swap each one for its equivalent while keeping the mapping exact. restorewindow becomes fullscreenoff, fullscreen becomes fullscreenon, sonidoON becomes soundson and sonidoOFF becomes soundsoff. The ternaries keep their conditions and branch order, so the toggles still ask for the opposite state. Adding aliases or keeping the old names alongside the new ones would only leave the mixed naming in place.

Whatever handles GUICommand probably switches on these members. It and any other user of CharacterType.Girl need the same rename, and I still need to search the project for leftovers. If GUICommand values are ever stored or compared by string, renaming could shift behaviour, so that is worth a look. Reordering members would change their numeric values, so I keep the order unchanged in the enum itself.

Tests should pin down the outcomes. Pressing FULL SCREEN in settings makes the screen fullscreen and relabels the button WINDOW MODE, and pressing that restores the window. SOUNDS OFF zeroes every audio source's volume and SOUNDS ON brings it back. Choosing GIRL sets CharacterType.girl and choosing BOY sets CharacterType.boy. The girl-specific caption delay and game-over texture should still be selected for the girl.